When an Excel shape's text is split into several short parts, import can write the wrong working copy. A later part's text can be matched inside a label written for an earlier part, so that label is overwritten and the real text stays in place. Every part of a shape should be replaced by its own label, in order, however short the parts are.

When the converter replaces text-frame parts, it looks up each part's text in the frame, getting the index kkk. It probably searches from lastProcessedtrPos. If the text is found, ReplaceTextFrameText puts the segment part ID there. After that, lastProcessedtrPos is always advanced by segmentPartStringID.Length from wherever it was. That ignores kkk, so the position does not account for any text before the match, such as separators. It also moves forward when nothing was found. For a shape reading Sale, 1, 2 on separate lines, Sale becomes L1 and the position moves to 2. The 1 is then found at index 3 and becomes L2, but the position only reaches 4. The search for 2 then hits the digit inside L2, not the real 2 after it.

The fix is to set lastProcessedtrPos to kkk plus the label length, and only when a match is made. This places it just past the label that was written. Adding the skipped gap to the running offset would be more bookkeeping for the same result. When nothing matches, leaving the position alone seems more honest than advancing it blindly. In the test, I change the workbook's "Sale today" to three lines: "Sale", "1" and "2". The 1 and the 2 could each be found again inside an earlier label. The test should then expect the three parts ahead of the other texts. The bold formatting check moves to segments[3]. The shape should read "L1\nL2\nL3", and the cell that held L2 should now hold L4.